On Mono, picking a character profile in the character select list stores a wrong current profile file name. The path contains a forward slash after the last backslash, so the stored name is not just "Foo.xml". The profile then fails to load. Loading a profile should work the same on Mono as on Windows.

When a profile is chosen, the code takes the CPDBfilepath of the selected entry in basicCP. It splits that path on backslash only, keeps the last segment, stores it in Ruler.gatt.currentCPDBfilename, and passes it to readBasicCP. Under Mono the path can look like "...\CPDB\/Foo.xml". Splitting on backslash alone leaves "/Foo.xml", so the stored name is wrong and the lookup misses the file.

The fix is to split on both '\\' and '/'. A path with mixed separators then gives a plain file name, and a pure Windows path still gives the same result as now. I am not switching to Path.GetFileName, because its handling of backslashes depends on the platform. The current approach is explicit and predictable, and it only needs a second separator. The comment that describes the stored segment should be updated to match. A test should create and open a new profile and check that currentCPDBfilename is exactly "Frodo.xml".